Some test helpers are copied privately into individual test classes. AdminTests has its own culture-switching helper, and CanalesTcpTests has its own free-port finder that duplicates one in Sesion. These copies can drift apart. Each helper should exist once and be shared by every test that needs it.

AdminTests has a private shared EnCultura. It saves Thread.CurrentThread.CurrentCulture, sets the given CultureInfo, runs the action, and restores the saved culture in a Finally block. Other test classes probably want to run checks under a chosen culture as well, and copying this into each of them is the wrong direction. The shared module Comun already holds common test utilities, so I'm moving EnCultura there as a Friend Sub with the same save-and-restore behaviour. Existing calls in AdminTests then resolve to the module version without edits. Because Comun may not import System.Globalization, I'm writing the type as Globalization.CultureInfo there.

The same applies to PuertoLibre. CanalesTcpTests keeps an identical private copy, so I'm making the one in Sesion Friend Shared and calling Sesion.PuertoLibre from the test. The Finally restore is still the part that matters: a failing assertion must not leave the test thread in the wrong culture for later tests. I still need to confirm that nothing else declares an EnCultura, since a second one would make calls ambiguous.